The payer's payment history, which combines collection report rows and split report rows matched by PayerID or PayerUtin, returns no payer name and no ICMA receipt number. Consumers that show or reconcile a payer's payments need both fields beside the existing receipt and amount data, so that they do not need a second lookup. Both sources should return them.

The method builds two SQL strings. One reads [Collection].[CollectionReport]. The other reads [Collection].[CollectionSplittedReport], keeping only split rows that have a ParentPaymentRefNumber. Both filter on MerchantCode from settings, IsReversed = '0', a null ReversalId, and a bound @PayerUtin checked against both PayerID and PayerUtin. Each select lists PaymentRefNumber, PaymentDate, PayerID, PayerUtin, ReceiptNo, Amount, RevenueCode and RevenueName. So PayerName and IcmaReceipt never reach the result, even if the columns exist in those tables. The fix is to add both columns to both selects at matching positions, leaving the WHERE clauses and parameter binding as they are. I could instead look them up later, per payment, but that adds a round trip for data already in the same row.

The two queries have to stay parallel, because their results are probably merged into one list. Someone still needs to check that the DTO the rows map into has PayerName and IcmaReceipt properties. If it does not, the mapper will silently leave them empty. The columns must also exist in both report tables, or the query on the table that lacks them will fail. IcmaReceipt may be null on older rows, so its property should allow null. A test should confirm that both fields come back for a normal payment and for a split payment with a parent, and that orphan split rows are still left out.